In the properties window, the SMTP password field displays the stored password as plain readable text, so anyone glancing at the screen can read it. The field should still load the saved password, but it should show mask characters instead of the actual text. This keeps the credential from being exposed to onlookers while the settings are being edited.

The EnterProperties form loads the stored SMTP password from the database, under section "SMTP" and key "PassWord", into the Ed_Smtp_PassWord text box. The designer code for that box sets its name, size and tab index but gives it no masking, so the value appears as plain text. The fix goes in the designer initialisation: setting UseSystemPasswordChar to true makes the box use the system's mask glyph. I prefer that over hard-coding a PasswordChar, because it picks up the platform's look. Masking affects only what is displayed, so Text still holds the real value, and loading and saving the password should work as before. I should still check that nothing reads the control in some way that masking would affect.

The test needs to pin down two facts. The box's Text equals the stored value, and its PasswordChar is not '\0'. The second check is meant to stand for "masked", but I should confirm it actually reports a non-zero character when only UseSystemPasswordChar is set. The test writes a known password, opens the properties form through Menu_File_Properties_Click, reads the field, and closes the form. It restores the original setting in a finally block so the shared settings data is left as it was.